The hand-written script classes in the script test file cram node wiring into one-line lambdas. In the teleport chain, each later step is guarded only by its own node's output, not by whether the step before it ran, so a leftover output flag could fire a later log on its own. I want these bodies laid out in a readable braced style, with each downstream step running only when its upstream node actually fired. The inventory test should also confirm that, after switching to bag 2, an inventory check on bag 2 reports true.

Right now the test scripts wire nodes with compact one-line lambdas. The `requireIn` action, the `5c-b1-once` guard and the `rightQ`/`proxy` link are all written as single-line statements. Those are correct but hard to read. The body that matters is the teleport link. It calls `teleport.In(false)`, then runs `if (teleport.Out) overlay.In();`, then `if (overlay.Out) logBool.Log(true);`, then `if (logBool.Out) logFloat.Log(2.5f);`. These are flat sibling ifs. Each one checks only its own node's `Out` field. If `overlay.Out` or `logBool.Out` stays true from an earlier firing, probably because those flags are not reset until the node is called again, the later logs run even when `teleport.Out` is false this time. That is not the dataflow the graph describes.

I will nest the conditions so that `overlay.In()` runs only inside the `teleport.Out` branch, `logBool.Log` only inside `overlay.Out`, and `logFloat.Log` only inside `logBool.Out`. I considered clearing each node's `Out` before the chain starts. That depends on how each node class handles its flags, which I would need to check. Nesting shows the intent directly and needs nothing from the nodes. The other one-liners have no ordering problem, so for them I only expand them into braced blocks. That includes the `tutorials` True/False pair, which stays as two sibling checks because both read the same node. It also includes `requireIn` and the `launcher.Out` call, where the behaviour stays exactly the same.

These are test-only script classes, so nothing else needs to change. The tests that assert on logged codes such as 5401, 5421/5420 and the teleport chain should give the same results as long as those nodes behave normally. It is still worth checking whether any test expects the float log to appear when teleport does not fire.

Separately, the inventory test switches to bag 2 with `PosScriptInv_Switch().In(2)` and asserts only on `OwnedInventoryItems`. I will add a `PosScriptInv_Check`, subscribe to its `True` event to set a local flag, call `In(2)`, and assert the flag is set. This pins down that the check for the currently active bag reports true right after a switch. That covers switching and checking together, not just the item list that results.